The RIS and inventory notification types (reservation info, service preparation, payment info, service-prep location hours, modality patient-limit warning, the three approval outcomes, low stock and lot expiring) are never registered as notification definitions. The providers have placeholder helpers, but no notification gets a localized display name or a documented set of placeholders. Each type should be defined exactly once, with a localized name and the placeholder keys its templates can use, so template authors and the notification system can rely on them.

The provider class already holds the building blocks. It has helpers that attach placeholder descriptions for reservations, payments, service-prep location hours, the modality patient-limit warning and approvals, and the approval helper's comment notes that Reason covers both a rejection and a suspension comment. But nothing builds definitions from the RisNotifications names and hands them to the context. The inventory provider is in the same state with its alert placeholders. As a result no notification has a display name or placeholder list.

I will add a Define method to each provider. It creates one NotificationDefinition per constant, with a display name from the "Notification:<Name>" localization key, and passes it to the matching helper. Reservation info and service preparation share the reservation placeholders. All three approval outcomes share the approval placeholders; rejection and suspension sharing them is the reuse that helper comment describes. Inventory low stock and lot expiring share the alert placeholders. I add them all to the context in one call. Reusing the helpers keeps the placeholder keys in a single place. The "Notification:..." keys probably have to exist in the localization resource. I will also print the definitions and their placeholder keys from the console tool next to the permissions, so I can check them by eye.

A test should run every registered provider against a fresh context and check several things. The defined names must match exactly the public constants of RisNotifications and InventoryNotifications, so none is missing or duplicated. Every display name must resolve to a localized string. Every definition must have at least one placeholder, and every placeholder key must be "Placeholder:" plus a constant from the two property classes. It should also spot-check Balance on payment info, Reason on approval rejected and Items on low stock.